The inline/crossline range computation reads inconsistently. The inline side uses a floating step called `fstp` with an integer `inlstep`, while the crossline side uses a floating `crlstep` with an integer `crl_step`. The same name means a double in one place and an int in another, which makes the code easy to misread. The names should follow one consistent pattern, and the behaviour must stay exactly the same.

Today the code computes a floating step for inlines as `fstp` and for crosslines as `crlstep`. It rounds each with `Utils.Num.NINT` into `inlstep` and `crl_step`, bumps a zero result to 1, and builds the two `IntStepInterval` ranges from them. The problem is only naming. `crlstep` holds the double while `inlstep` holds the int, so the two axes look asymmetric. A reader might think the crossline range gets the unrounded value. I want one convention: an `f` prefix for the double (`finlstep`, `fcrlstep`) and the bare name for the rounded int (`inlstep`, `crlstep`). This avoids renaming `inlstep`, which is already correct.

This is purely local, so the only risk is missing a use. I need to check that every reference to `crl_step` becomes `crlstep`, and that nothing else in the method reads `fstp`. The nri/nrc greater-than-1 guards and the zero-to-1 fallback stay as they are. An existing range test, for example one with a single row or column, should still yield the same intervals.